The system log viewer dialog still reads its message box text through the local Resources.Strings class, using OBDAVIO_SystemLogViewDialog_* keys. The rest of the app pulls its strings from the shared TeltaTec.Resources.Strings table, and that table's key names are being realigned. As a result, this dialog's messages are out of step with the shared table. Four cases must show the correct, localizable text and captions from the shared table: a successful log save, a failed save, the save error caption, and a failed log load.

Right now the dialog, in namespace OBDAVIO.Dialogs, calls MessageBox.Show at three points. The first is inside the dispatcher callback after the logs are written. The second is in the catch block around the save. The third is in the catch block of the loader, which returns an empty List<Model.SystemLogInfo>. All three take their text and caption from an unqualified Resources.Strings and use keys with the OBDAVIO_SystemLogViewDialog_MessageBox_ prefix. The other controls I'm touching already go through the fully qualified TeltaTec.Resources.Strings. Their key prefixes are being renamed in both directions between OBDAVIO_ and TCS_. That shows the prefix follows the shared table's naming and not the project name. For this dialog, the matching entries in the shared table probably sit under TCS_SystemLogViewDialog_MessageBox_*. I still need to confirm those six keys exist there: FileSavedSuccess, FileSaved, UnableSaveLogs, SaveError, UnableLoadLogs and LogsError.

I'll write the fully qualified TeltaTec.Resources.Strings inline instead of adding a using directive. Inside OBDAVIO.Dialogs, a bare Resources could still bind to a nearer namespace, and the qualified form matches how the neighbouring files already reference strings. The load-error message stays built the same way: the localized prefix, then e.Message, then the stack trace or an empty string. Only the key changes. The logging calls and the message box buttons and icons are unchanged.

Any other references to the old keys in this dialog, such as bindings in its markup, still need a look. So do other uses of the old local table. A test should pin three behaviours. A successful save shows the information box with the shared-table text. A failure during save shows the save-error caption. A failure during load shows the load-error text and still returns an empty list.